Canceling an edit on a data row, such as an email row, always marks the row as clean. Any changes made before the edit began then look saved when they are not. A nested BeginEdit also overwrites the snapshot. Cancel should restore the row's real prior state, including its dirty status.

Today BeginEdit copies _current into _backup every time it is called. CancelEdit checks only that _backup is non-null, then swaps the backup back, nulls it and sets IsDirty to false. That is wrong in two ways. If the row was already dirty before the edit (modified but not persisted), a cancel wipes that flag and pending changes may be skipped when saving. If a grid or binding calls BeginEdit twice, which IEditableObject consumers commonly do, the second call replaces the snapshot with the already-edited record, so cancel restores the wrong state.

I'll make BeginEdit return early when _backup is non-null, and I'll capture IsDirty in a new field alongside the snapshot. CancelEdit restores that value instead of false. EndEdit already clears _backup, so the next edit starts fresh. The same pattern is repeated across the other row classes, so I'm applying it to each one for consistency. Tests should pin down three things: a dirty row stays dirty after a cancel, a clean row stays clean, and a double BeginEdit followed by a cancel restores the very first snapshot.